Several system-service commands each carry their own copy of the same logic for getting an ADS connection to a target's system service: build the address on the system-service port, reuse an existing session or create one owned by the command, then ensure the connection. The route command has a private `connect` helper for this, another command inlines it in a loop, and a third has its own parameterless version. The copies should be collapsed into one shared way so the behaviour stays consistent and future commands don't add yet another copy.

Right now the route command's private `connect(AmsNetId)` builds an `AmsAddress` on `AmsPort.SystemService`. It looks the session up with `TryGetSession`, falls back to `CreateSession(address, this)`, and returns `EnsureConnection()`. The add/delete-route path and the discovery request both use it. The multi-target command repeats the same steps inside its foreach over `_netIds`. The single-target command has a `GetSystemServiceConnection()` that does the same for `_netId`. The three copies match, so the fix is to put the logic in one place.

I'll add a protected `GetSystemServiceConnection(AmsNetId)` on the shared command base, the class that exposes `Context` as `SystemServiceContext`, since every one of these commands derives from it. The base needs a `using TwinCAT.Ads` for the types. I'll keep the existing parameterless `GetSystemServiceConnection()` so its callers keep compiling, and make it forward with `_netId`. Pulling the code into a static utility would lose the `this` ownership passed to `CreateSession`, so a protected instance method fits better. The route command drops `connect` and calls the base method. Its local `sessions` variable from `GetSessions()` stays in the route path. Behaviour should be unchanged: the same session gets reused per address, and a new session is still owned by the calling command. Existing tests for adding/deleting routes, discovery and the multi-target command should pass as they are. A useful check is that a repeat call for the same net ID reuses the session and does not create a second one.